Some local names in the ConsultMeUnlimited page say nothing about what they hold, which makes the code harder to read and review. In the SAS-token refresh of the selected knowledge's URL, the parsed URI is called `x` and the rebuilt URL `fixZipUrl`. In the upload path, the in-memory copy of the file is called `fs`, as if it were a file stream, and the thumbnail data URI goes through a throwaway `thumbJS`. Rename these so their purpose is clear, with behaviour unchanged. This goes along with similar naming cleanup in related files.

When a container SAS token is present, the page parses `_selectedKnowledge?.SourceDocument["Url"]` into a `Uri`. If that URI has a query, it swaps the query for `_container.SASToken` and writes the result to both `SourceDocument["Url"]` and `SourceScope`. The names hurt readability: `x` is the parsed URI, and `fixZipUrl` suggests something zip-specific when the value is just the URL carrying the current token. I'll rename them `uri` and `urlWithToken`. The null-conditional on `_selectedKnowledge` and the `?? ""` fallback stay exactly as they are, because this is a rename only and I'm not changing what happens for a null selection or an empty query.

In the upload lambda, the `MemoryStream` is named `fs`, which reads like a FileStream. Calling it `ms` matches its type. The thumbnail code awaits the JS `generateThumbnail` call into `thumbJS` and then immediately copies that into `previewDataUri`. I'll assign the awaited result straight to `previewDataUri`. Nothing between the two statements reads either variable, so the later `IndexOf(";base64,")` parsing sees the same string either way. The 31457280L read limit and the confirm/renderThumbnail callbacks stay as they are.

I'm not doing any wider restructuring, such as pulling the URL-token logic into a helper. Keeping the change purely mechanical keeps review trivial, and it matches the sibling cleanups elsewhere in the codebase, like `cubeIndex`, `answerMessage` and `cmsPage`. Nothing outside this method references these locals, so no other code needs touching. No new test is really needed. Existing coverage of the upload and SAS refresh paths, if any, should still pass: a URL with a query gets its query replaced by the token in both fields, and an upload still produces a base64 preview.